The TableManager and SystemVars APIs are being reworked across the solution. Today one overloaded LoadTable name covers very different loads: filter only, column list plus filter, the default whole-table load, and a variant that returns a table instead of filling the DataSet. Readers cannot tell which one a call uses without counting arguments. The transport TP business class still calls the old names, so it has to be moved to the new API along with the sales, purchase and POS modules. Every table must still load with the same columns, filters and results it has now.

This class fills its DataSet through many calls on this.GARRERIAMain.TableManager.LoadTable, and they differ only in argument shape. Some pass only the DataSet and a table name, as with DM_BRIDGE_ROUTE and DM_ROUTE_POINT in RefreshDm. Others pass a single filter string, such as "ACTIVE = 1", "1=1", "1=0" or the quoted ROUTE_ID clause. Others pass a column list and then a filter, as with DM_ITEM, DM_UNIT and HR_EMPLOYEE_INFO. One call omits the DataSet and returns a DataTable for DM_ORGANIZATION. The class also reads VEHICLE_BY_ORGANIZATION through SystemVars.GetSystemVars and resolves SHIPPING_PR_DETAIL_NAME through GetNameFieldValue.

The shared API is splitting these overloads into separately named methods, and the other modules are changing their call sites to match. If this file keeps calling LoadTable, GetSystemVars and GetNameFieldValue, it will stop building once the old names are gone. Worse, a leftover three-string overload could bind to a different meaning than intended. That is the real hazard: a filter string quietly read as a column list or the reverse.

So I map each call by what it currently means, not by position. A DataSet plus a table name becomes the organization-scoped load, which is probably what the bare default did. A DataSet plus a single filter becomes the by-filter load. A DataSet plus columns plus a filter becomes the localized load, which probably translates the name columns; I still need to check that it returns the same column set. The DataSet-less DM_ORGANIZATION call becomes the variant that returns a table definition. GetSystemVars becomes GetSystemVar, and GetNameFieldValue becomes GetRowValueByColumn with the same four arguments.

I could add compatibility shims that keep LoadTable alive, but that would leave the same ambiguity in place. The sibling modules are converting their call sites directly, so I do the same here.

The filters and column lists stay exactly as they are. That covers the Replace("'", "''") quoting on ROUTE_ID, the "1=0" schema-only load of DM_BRIDGE_ROUTE, the DM_VEHICLE branch on VEHICLE_BY_ORGANIZATION with its "*" column list, and the filters built from Dm_Organization.GetOrganizationFilter. The RefreshDm DM_VEHICLE call passes "ACTIVE = 1" as a filter, not as columns, so it goes to the by-filter method even though the initial load of the same table uses the column-list form. The HR_EMPLOYEE_INFO primary key setup after loading depends on EMPLOYEE_ID still being present, and the localized load of "*" should keep it; that needs confirming. The direct DbMain queries for DM_VEHICLE_DRIVER, TP_COST and TP_LOADING_COST do not go through TableManager and stay as they are. I should also search the rest of this project for remaining LoadTable, GetSystemVars and GetNameFieldValue uses so none are missed.

Testing should pin down behaviour, not just that the code compiles. After initialization and after RefreshDm, each DM table should have the same row count and columns as before. DM_BRIDGE_ROUTE should hold only the chosen route's rows after the per-route reload, including when the route id contains an apostrophe. DM_VEHICLE should respect the organization filter only when VEHICLE_BY_ORGANIZATION is true. SHIPPING_PR_DETAIL_NAME should still be filled when the route's SHIPPING_PR_DETAIL_ID differs from the row's.